When a payment has withholding tax and its contact is in neither the Supplier nor the Customer group, no withholding credit is posted, so the journal entry ends up unbalanced. Every withholding amount should be credited: Customer (juristic) contacts to 121, and all other groups to 122.

Right now, when PaymentWithHeld is positive, the code looks up the contact and checks two groups. Supplier gets a credit to _systemChartOfAccounts[122], and Customer gets a credit to [121]. Any other ContactGroup falls past both branches. No withholding credit is added, yet the other lines are still booked, so the entry doesn't balance. The existing comment even admits this. I'll turn the test around: Customer is the one special case and goes to 121, and everything else goes to 122. This way no group can drop through. Adding a third explicit branch would only move the gap to whatever group gets added next.

The same pattern shows up in several sibling posting classes. Some check Seller, some check a misspelled Suppiler, and some check Personal and Juristic. Each one needs the same reversal so that 121 goes only to Customer or Juristic. Tests should use a contact in some third group with a withholding amount and assert that a 122 credit is posted and the entry balances. They should also confirm that Customer still lands on 121 and Supplier still lands on 122.